The XML (Navision) pre-invoice import ignores what the user saves in the import options of "Configuración General" (xFEC670010). The same happens for the OnQ hotel interface. The imports should read the configuration document that those options edit, so that the configured input folder and series are what actually get used.

Right now, LoadGeneralConfiguracion in CLS_XMLNavisionBAL selects from FACTURAK_XMLNAVISION_CONFIG ordered by Id and takes the first row. If no row exists, it returns an empty CLS_XMLNavisionInfo. The configuration screen, however, stores these options as a book document: "Prefacturas XML Navision". That book's header table is being pointed at FACTURAK_XMLNAVISION_CONFIG. So the row xFEC670010 edits is keyed by HDRId, and an Id column is no longer the right key. The entity class drops Id in favour of HDRId, so the query has to order by HDRId. Ordering by HDRId and taking the lowest keeps the existing "first row wins" rule. The doc comment should say this is the document the options edit.

CLS_HamptonOnQBAL needs the same fix, and ImportarPrefacturasOnQ should stop throwing and call LeerArchivo. When the table is empty, the fallback to a default instance stays in place. A test should save a folder and series through xFEC670010 and then run Timbrar on xFEC500210. It should check that a valid text file becomes one operation of that series, with the expected totals. It should also check that a file whose total doesn't add up is rejected and saves nothing.